Saving a framework record fails or stores bad data. In the second statement of that save, the update time and remark parameters have each other's types: the time is sent as text, and the free-text remark is typed as a date. The save should store both values correctly.

In the framework save, paramsFramework2 holds three parameters. @framework is a String. @updateTime carries DateTime.MinValue but has DbType String. @remark carries the remark string but has DbType DateTime. The two DbTypes look swapped. A remark that is not a date probably makes the provider throw while binding. The updateTime value is probably stored as text in whatever form the provider gives a string. Both arrays go in one paramsList to the transactional ExecuteNonQuery, which rolls back the whole batch on any failure, logs the error and returns -1. So one bad parameter also throws away the first statement's work.

The fix is to give @updateTime DbType.DateTime and @remark DbType.String. Dropping the explicit types would also work, but I keep them to match the other parameters in the file. A test on a fresh manager database should save a framework with a non-date remark, get a non-negative result, and read back the same remark with a valid update time.